Departure/arrival entry on the FMC is unreliable. Entering the same airport for both legs, such as KJFK/KJFK, never completes. An unknown code like ZZZZ gets no failure response, so the pilot is not told it is not in the database. Codes wrapped in zero-width spaces plus whitespace are not matched. Reinitialising the FMC can stack duplicate listeners or try to restart finished caching threads, and a missing data file breaks loading. Runway results for the departure channel can also include runways of other airports. Entry should behave predictably in all of these cases.

The airport query in RunDataQuery cleans and upper-cases each input string. It walks the combined history and world dataset, compares each ICAO against each input, and adds a match only if searchResults does not already contain that airport. It marks the search complete once searchResults.Count equals the number of inputs. When the loop ends without completion, it simply returns. Nobody hears about the miss, so the failure path that should end in a "NOT IN DATABASE." scratchpad message is probably never triggered from here.

Duplicate inputs are the root of the KJFK/KJFK failure. The second KJFK matches the same record, so the Contains check rejects it, the count stays at one, and the search never completes. Dedupe should happen per requested code, not per result. I'll keep a bool array indexed like _strings and mark a slot once its code has matched. The same airport can then fill two slots, but one slot is never filled twice. After the loop, an incomplete search invokes OnFMCQueryFailure with the request and logs it. I'll also guard the first-letter comparison with an IsNullOrEmpty check and make ToUpper null-conditional, because CleanString returns null or empty input unchanged and indexing [0] on that would throw.

CleanString trims and then strips "\u200B". Whitespace sitting inside a zero-width space survives that order, because Trim stops at the zero-width character. Stripping first and then trimming fixes it. The same reversed order exists in StringCleanUtility and needs the same swap there.

On the runway query, every matching runway is currently pushed into searchResults before the channel switch. The success event for the departure channel can therefore carry runways whose airport_ident is not the departure airport. I'll add to searchResults only inside the departure-airport check, just before invoking OnFMCQuerySuccess, and keep recording every match in _RWYSearchHistory as now.

The lifecycle issues are smaller but real. ParseAndCacheFMCData passes whatever ReadFMCDataJson returns straight to JObject.Parse. If that returns null, the parse throws, and on a background thread that is messy, so an early return is better. Update starts the caching threads whenever their state is not Running. A thread that has already stopped still passes that check, and calling Start on it again throws. Checking for Unstarted is the exact condition. InitializeFMCData subscribes selfListenerTest to OnAirportCachingComplete on every launch, so repeated launches add duplicates. Unsubscribing before subscribing makes it idempotent, and OnDestroy should unsubscribe as well. A simpler fix would track a "started" flag, but the thread state already carries that information. Related input-side fixes belong in other components: the keyboard mode button should strip "Alpha"/"Keypad" prefixes and continue instead of returning, the fragmenter loop should cover the last separation expression, and FMCDualValidation should treat an empty cache slot as not filled.

Tests should pin down several cases. KJFK/EGLL should set departure and arrival in the typed order and produce the full-cache log listing both codes. KJFK/ZZZZ should leave the previous pair intact and show "NOT IN DATABASE." in the scratchpad. KJFK/KJFK should set both fields to KJFK. A new departure should clear the previous alternate. A flight number entered again over an existing one should replace it.